BizInfoHandlerManager's singleton instance can be built more than once, or read half-built, when several workflow threads touch it at the same moment on first use. It should be created and fully loaded with its handlers exactly once, whatever the concurrency, so every caller sees one complete set of handlers.

The instance getter checks whether instance is null, and if so it creates a new BizInfoHandlerManager and registers a long list of handlers on it, such as ReEngageHandler, RankChangeHandler and RecEmploymentHandler. Nothing guards this. Two threads can both see null and each build a manager, and one overwrites the other. Worse, instance is assigned before the Register calls finish, so a second thread can see a non-null instance that is still missing handlers and use it. The comment promises one object with the same handlers on every read, and the current code does not keep that promise under concurrency.

I'll add a private static readonly object syncRoot and wrap the null check and the whole registration block in a lock on it. Then only one thread builds and fills the instance, and others wait until it is complete. Double-checked locking or a static initializer would avoid taking the lock on every read, but a plain lock is simple and clearly correct, and the cost is probably negligible here. Registration still happens in the same order. A test should have many threads read the instance at once and assert they all get the same reference with the full handler set.